Two small bugs in the level flow. First, the level-details panel is meant to pick one of several description texts at random, for both the timed and the untimed level, but the last variant never appears. Second, after pausing or finishing a level and going to the main menu or the gun-selection screen, the game stays silent because the listener volume muted by the HUD is never brought back. Every description variant should be able to show, and audio should work after leaving a level.

The description pick calls UnityEngine.Random.Range(0, 2) with integer arguments. The integer overload excludes the upper bound, so it only ever returns 0 or 1. The branches test random == 0 and random == 1, and the branch after those, probably a final else with a third text, can never be reached. The fix is to widen the range to Range(0, 3) in both places: the timed case that fills LDTargetTime2 and the untimed case that shows "N/A". Rewriting the branches to take a random value from an array would be tidier, but widening the bound is enough and leaves the texts as they are.

For audio, HideHud sets AudioListener.volume to zero. Before loading "MenuNew", the handler turns the BGMusic AudioSource back on, but it leaves the listener volume at zero. The handler that loads "GunselectionNew" does nothing about the listener volume. The listener volume is global and survives a scene load, so both screens stay silent. I set AudioListener.volume = 1 just before each Application.LoadLevel call and update the comment on the menu path. Any other exit that goes through HideHud still needs a look.

Tests should check that AudioListener.volume is 1 after reaching MenuNew and after upgradeOKBtn leads to GunselectionNew. The existing upgradeCloseBtn checks have to run in a fresh entry to the level, because the OK button has already left the scene.